The viewer rounding test feeds hand-built SEGALibrary lists into the settings viewer. The program never does that: its libraries come from scanning the main binary. The AIP 1.04 cases, alone and with FMM, should use lists from a real scan, so the test covers what users hit.

Right now Viewer_ChoosesRoundingFromAipVersionAndFlashManager builds its AIP 1.04 library by hand with new SEGALibrary("AIP", new SEGALibraryVersion(1, 4)). It also builds an FMM 1.00 entry the same way. The test then checks that the viewer picks round-to-zero from the AIP version and whether a flash manager is present. This works only as long as scanner output matches these hand-made objects in name, version and order. That is an assumption. The scanner could label or order entries differently, and the test would still pass. So I want the second and third cases to come from scanning ASCII bytes such as "x AIP Ver1.04 x" and "x AIP Ver1.04 x FMM Ver1.00 x".

The Scan helper in DesAndScannerTests already runs FileScanner over a MemoryStream and asserts there is no error. Reusing it is cleaner than copying it, so I make it internal and call it here. That also needs the System.Text using. I keep the AIP_103 case as it is, since it uses the library's own constant. The expected results stay the same: AIP 1.04 alone means no rounding, and with FMM it rounds. I should check that the scanner finds FMM even though it comes after AIP in the bytes. Order of discovery probably doesn't matter to the viewer, but the test will show it.